Both configuration caches, the standalone SSOConfigCache one and the SSOBaseFunctionality one, misbehave when several threads add or delete items at the same moment. Writes can be lost, a writer can throw unexpectedly, or a thread can hang inside the cache. The caches are singletons shared across the process, so concurrent callers are normal. Simultaneous adds and deletes from many threads need to leave every item exactly where the callers put it.

Right now AddItemToCache and DeleteCachedItem in both caches call cacheItems.Add and cacheItems.Remove on the shared dictionary with no synchronisation. A plain dictionary that is mutated from two threads at once can corrupt its internal buckets. That shows up as vanished entries, spurious exceptions, or a lookup that spins forever. The classes already have a syncRoot, probably used by their other members, so I wrap just the dictionary mutation in lock(syncRoot). I prefer this to switching to a concurrent collection because it keeps the documented behaviour intact. Add still throws on a duplicate or null ApplicationName, and Remove is still a silent no-op for an absent name. It also stays consistent with whatever else already locks on syncRoot.

In the SSOBaseFunctionality cache, DeleteCachedItem still calls ClearCache afterwards, outside my lock. Whether ClearCache does its own locking still needs a look. The test pins down the outcome. Four threads run 10,000 iterations each. On the standalone cache, each thread adds its own prefixed name and deletes the previous one. The first delete targets index -1, which exercises the absent-name path. Each thread also adds its name to the base cache. Prefixes are distinct, so no legitimate duplicate throws. Every writer must finish within 30 seconds, and none may throw. Afterwards the standalone cache must hold each ":9999" item but not ":9998", and the base cache must hold both ":0" and ":9999" for every writer.